Fetching the URL scheme list has two related problems. First, the request goes out even when the device reports it has no connection, and its result is then discarded, which wastes a call and may cause side effects on a device that believes it is offline. Second, the retry policy that is meant to recover from transient network errors never really retries: every retry sees the same failed outcome. The request should be sent only when connected, and each retry after a WebException should be a fresh attempt at the server.

Right now the method picks a Fusillade client by priority (Background, UserInitiated, Speculative, with anything else falling back to UserInitiated) and calls GetUrlSchemeAsync on it straight away. That builds a Task<SchemeListResponse> and starts the HTTP call before CrossConnectivity.Current.IsConnected is checked. If the device reports offline, the task keeps running, but nothing ever awaits it or reads its result. If the device is connected, the Polly policy wraps a lambda that awaits that same task. A Task completes only once, so a WebException is rethrown on every retry. The policy waits 2, 4, 8, 16 and 32 seconds, up to 62 seconds in total, and nothing is sent again. The caller waits a long time for a result that was fixed at the first failure.

The root cause is that a started task is stored instead of a way to start one. I am changing the stored value to a Func<Task<SchemeListResponse>>. The switch now only chooses which client to call, and the policy invokes the delegate inside ExecuteAsync, so every attempt sends a new request. I could instead move the whole switch into the ExecuteAsync lambda, but keeping the switch where it is keeps the priority choice separate from the retry logic and changes less code. The offline path now sends nothing, and UrlSchemeResponse keeps its default new SchemeListResponse(). The comments above both blocks need updating so they stop describing the old send-before-check and reuse-the-same-task behaviour.

Refit.ApiException is still caught outside the policy and is not retried, and that stays as it is. A test should cover three things. It should mock the service so that it throws WebException twice and then succeeds, and assert that GetUrlSchemeAsync is called three times. It should assert zero calls when IsConnected is false. It should check that each priority value reaches the expected client.